The string-table lookup our Android claims screens use for bundle keys, system-service names and HTML fragments has an unreadable method name. That makes every call site hard to understand and review. We want a clear, descriptive accessor used consistently everywhere, with lookups behaving exactly as they do now.

This activity saves and restores its ResultReceived flag in OnSaveInstanceState and OnRestoreInstanceState. It gets the bundle key from StringTable3 through a method called jvjmajyosmhh, and it's unclear what that name is meant to convey. The same call shows up in many other screens, for saved page indices, address fields, the bottom sheet state, the InputMethodManager service name and WebView HTML pieces. So the method is renamed to Get and every caller moves with it in one pass. I'm not keeping the old name as a forwarding alias, because that leaves two spellings in the codebase. The numeric ids and the call order stay exactly as they are.

The save call here passes 16234 and the restore call passes 16201. Another screen likewise uses 310 to save and 290 to restore. Whether each pair resolves to the same key still needs its own look. This rename doesn't touch those numbers. Every caller in the project has to be updated, or the build breaks. A test should pin down that a save-then-restore round trip for ResultReceived behaves the same before and after the rename.